Sound-file existence checks across the dictation controller use a mix of check methods. In this directory controller they check via the file system, while other call sites use CreateFile, CopyFile, FileInfo or trace-logged checks. We want every existence check to behave the same way, so that results and overhead are predictable.

In this directory controller, both places that look for the assumed sound file call DirectoryHelper.CommonFastFileExists on the lowercased path with FileExistsCheckMethod.CheckViaFileSystem. Elsewhere the same helper gets Kernel32CreateFile, CopyFile, FileInfo or WithTraceLog. So whether a file "exists" probably depends on which strategy a call site happened to pick. The methods that open or copy the file could also fail on a file that is locked even though it is present. I'm standardising on the GetAttributes method. It only queries metadata, needs no handle on the file, and should be cheap. I'm keeping the helper and its enum parameter rather than replacing the calls with File.Exists, so the path normalisation and trace behaviour stay in one place.

The other call sites change to GetAttributes in the same step. Both branches here keep the ToLower() call and the surrounding if/else logic untouched. A test should confirm that an existing sound file, including a read-only or locked one, is reported as present. It should also confirm that a missing path returns false in both lookups.